This file's using block has drifted. It imports namespaces it probably no longer needs, and a reference through EAVDataFormat can resolve ambiguously as new namespaces appear nearby. The file should build cleanly, with each name resolving to the intended type and no stale imports.

Today the file imports System.CommonComponents.UtilsSystem, CalroVex.CommonComponents.Graphs and CalroVex.CommonComponents.InstrumentAR.GeometrySupport.ResultsHandler. It also reaches EAVDataFormat only through surrounding namespace resolution. Related files are being tidied the same way. OptionsAr now names its base as ResultsHandler.InstrumentGeneral.Options, and several files add aliases such as Functions or InstrumentType. This suggests the new InstrumentAR sub-namespaces, like Options, are starting to shadow simple names. A GeometrySupport.ResultsHandler import could likewise clash with CalroVex.CommonComponents.ResultsHandler. The odd System.CommonComponents.UtilsSystem namespace is unclear and probably unused.

I could fully qualify each use, but a single alias, EAVDataFormat = CalroVex.Common.General.EAVDataFormat, fixes the meaning in one place and matches how the sibling files handle it. I am dropping the three imports because they probably contribute nothing. I still need to confirm that nothing in the file relies on types from Graphs or GeometrySupport.ResultsHandler. The real check is that the project compiles without ambiguity errors and behaves the same.